The achievement screen's setup code routes simple assignments through pointless temporaries: an alias for the title GUIText and a local holding the offscreen y value for the social button. This makes the code harder to read. Behaviour must stay exactly the same.

In the setup method, after storing btSocialSize, the code copies title into a local guiText only to set its text. It then puts 1000 into an int num only to assign it to localPosition.y. Neither local carries meaning. Both look like mechanical noise, and they hide the intent, which is to set the localized title and to push the social button offscreen. The existing comment already explains the 1000, so a named local adds nothing. I don't want to add a named constant either, since the comment covers it.

I'll assign title.text directly. I'll also set localPosition.y to the literal 1000, which still goes through the copy-modify-write of localPosition because Vector3 is a struct. The Boo coercion of the localized text stays as it is. This is a pure refactor, so any check only needs to confirm that the title text and the button's y position are unchanged.